Converting a UTC DateTime near DateTime.MinValue to local time fails in several time-zone converters. The earliest-period branch subtracts a fixed offset, and the DateTime constructor then throws ArgumentOutOfRangeException. UtcToLocal should never throw for any valid DateTime input. When the result would fall before the earliest representable time, it should return DateTime.MinValue.

In this converter, UtcToLocal uses a binary-split search over tick thresholds. The earliest-period branch returns a new DateTime built from ticks minus 237960000000, which is the 6 h 36 m 36 s LMT offset. The subtraction sits inside unchecked, so the long arithmetic itself cannot overflow. Any input less than that offset above zero still produces negative ticks, and the DateTime constructor rejects those. The existing comment describes this throw as expected behaviour. Later branches subtract offsets from much larger tick counts, so this is the only branch that can go negative. No branch subtracts anything that could push the result past MaxValue.

I'll wrap the subtraction in Math.Max(..., 0L) so a negative result clamps to MinValue. I won't use try/catch or input validation, because this is a hot path with a fixed offset and clamping costs one comparison. Kind stays Unspecified, and I'll update the comment to match. The same clamp belongs in the earliest branch of every other converter that has this pattern. Tests should cover DateTime.MinValue mapping to MinValue, an input exactly equal to the offset mapping to 0 ticks, and 00:00 UTC still giving 17:23:24 on the previous day.